Assay refinement breaks in two ways when it prepares its reference alignment files. An options file containing a blank line crashes the loader instead of having that line ignored. The analyzer code passed to the raw-file converter is also wrong. The converter expects 0 for ITMS, 1 for FTMS and 2 for Astral, but refinement sends its own analyzer enum value. Control files then get built, checked or converted against the wrong analyzer, and good files may be rejected. Blank lines should be skipped, and the converter, the checks and the conversion should all use the converter's analyzer codes.

The loader reads the options file line by line and keeps only lines that begin with '-'. It tests this with `line.ElementAt(0)`, and the comment above it already admits that an empty line throws. A trailing newline or a spacer line in a hand-edited file is enough to crash it. I'll replace the first-character test with `StartsWith('-')`. That returns false for an empty string, so blank lines fall through to the same `continue` as comment lines. The rest of the loop, which rewrites paths and collects `console_args`, stays the same.

The analyzer is the bigger problem. The converter is given `MassAnalyzer = (int)refinement_params.GetAnalyzerType()`, and three other places compare or convert using the same cast. One is the check that every scan definition in an rtbin matches. Another is the conversion through `ScanDefConversionParams((MZAnalyzer)...)`. The last is the validity check on the first data list. The convert verb takes a raw-file code: 0 for ITMS, 1 for FTMS, 2 for Astral. Casting `InstTimeUtils.AnalyzerType` to an int only works if that enum's numbering happens to match, and for LinearTrap, Orbitrap and Astral it probably doesn't. I'll still check the enum's values before relying on that. If they differ, an Orbitrap refinement asks for the wrong analyzer and then rejects rtbin files that were written correctly.

I'll add one small public static mapping from the refinement's analyzer to the raw-file code. It maps LinearTrap to 0, Orbitrap to 1 and Astral to 2. Every other analyzer falls back to the plain cast, which matches what happens today for types the converter doesn't understand. I could patch each call site with its own conversion, but the four uses have to agree: if the converter writes code 1 while the validator compares against something else, every file fails. Routing all four through one function makes them agree by construction. I'm making it public so tests can check the table directly.

Two smaller build issues sit in the same file. The call to `CommandLine.ParseInputOptions` needs the full name `RTAlignConsoleApp.CommandLine`. Another `CommandLine` type is probably in scope, and the full name makes it clear that the console app's parser is meant. The `NearlyEqual` extension calls on the first mass, last mass and isolation width become direct calls to `Utilities.NearlyEqual` with the same arguments. That is probably because the extension form doesn't resolve against the current usings. I should confirm `Utilities` is the class that defines it. The tolerances stay the same: 1e-12 around 200 and 1000, and 10 around an isolation width of 50.

Edge cases: a line of only spaces still doesn't start with '-', so it is skipped, which is fine. A line with leading whitespace before '-' is also skipped, as it was before, so I'm not changing that. The fallback arm of the mapping leaves Triple and any other analyzer unchanged, so nothing new breaks for them. I still need to check whether other callers pass `GetAnalyzerType()` straight to the converter or build `MZAnalyzer` from it directly. If they do, they need the same mapping.

For tests, I want three things pinned down. First, an options file with blank lines parses without throwing. Second, the mapping returns 0, 1 and 2 for LinearTrap, Orbitrap and Astral. Third, an rtbin whose scan definitions carry the converter's code for the chosen analyzer passes the all-same-analyzer check, and one with a different code fails. The mass and isolation-width checks should accept widths of 40 and 60 and reject anything outside them. The new tests for the refinement rules use the shared user settings, so each test has to set the analyzer it relies on explicitly.